The points-expiry background process misbehaves at its edges. Asking whether it is busy, or asking it to stop, before it has ever been started throws a null reference error. If the work itself fails with an exception, the completion handler reports the run as finished normally, so callers cannot tell it failed. It should be harmless to query or stop the process before it starts, and a failed run should read as not completed.

Right now IsBusy returns _worker.IsBusy and Stop calls _worker.CancelAsync() directly. Both dereference the field without checking it, so they throw if the field is still null. That is probably the case before the first start, though I still need to check where _worker is assigned. I'll guard both. IsBusy should report false when there is no worker, and Stop should do nothing. WorkerDoWork also reads CancellationPending through the _worker field, both in the customer loop and when setting e.Cancel. I'd rather read it from the BackgroundWorker passed in as sender. That always refers to the worker actually running this DoWork, even if the field is later reassigned or nulled.

In WorkerRunWorkerCompleted, _isCanceled is set only from e.Cancelled. An exception thrown in DoWork (for example from SistemaService.CaducarPuntosByCliente or from reading the month setting) comes back through e.Error, and the run would still count as not canceled. I'll fold e.Error != null into _isCanceled so handlers reading IsCanceled see the run as incomplete. A separate error flag would be cleaner, but it would change the public surface, and this is the smallest change. It stays set before OnCompleted, as the existing comment requires. Tests should cover three things: IsBusy is false and Stop does not throw on a fresh instance, a cancelled run still sets IsCanceled, and a DoWork that throws ends with IsCanceled true.